Many source files in the measurement code carry `using` directives for namespaces they never reference. This clutters the headers, hides the real dependencies, and makes it harder to untangle or drop assembly references. We want the unused imports gone from these files, with no change in behaviour.

This file imports several namespaces it does not appear to use: BriroDor.MAC.DataAccess, the BerUI front-panel namespaces, CBlk, the LteAdvCommon generic data access, the NR5G data and UICommon namespaces, the Physics SourceData and UserMarker namespaces, Agilent.SAPhysics.Interfaces11 and Agilent.TMFramework.DataType. The same kind of leftover imports sit in the frequency-scan, ISDB-T EVM and RTSA files, so I am cleaning them up together. I will keep System, System.Collections, InstInterfaces, GpsaTypes, Types, TMFrameworkInternal, Common.DR and the Ccl API, because the file probably uses those.

Before I drop each import, I need to confirm that no type, extension method or attribute in the body resolves through it. If one does, removing the import stops the build or binds a name to a different type. Ambiguous names are the main risk, since dropping one namespace can quietly change which type a short name refers to. The check is that the project compiles cleanly with no new warnings and that the existing measurement tests still pass. This only touches imports, so there is nothing new to test.